The scroll handling in `ScrollSensor` has the 1280-pixel reference screen width hard-coded in two places. Other gameplay code repeats the same kind of magic numbers too. The reference width should come from one shared setting, so scroll scaling stays in step with the UI layout if that width ever changes.

Right now `ScrollSensor` scales every reported scroll delta by 1280.0f / Screen.width. It does this once in the mouse path, on the difference from `_prevMousePos`, and once in the touch path on `touch.deltaPosition` for the Moved phase. The comment explains the 1280-wide reference. The trouble is that the number is a literal. `StageSelectPage` separately assumes a 1280-wide screen when it sizes its item pool. If the NGUI reference width changed, the two would drift apart. I'll point both sites at `Config._nguiScreenPixelWidth`. I'm doing the same kind of sweep elsewhere: gravity 9800 becomes `Config._gravityAcc`, tile size 150 becomes `Config._tileWidth`, and stage 51 becomes `Const.INFINITY_STAGE_NO`.

One thing to check: the divide has to stay floating-point. I need to confirm the config value is a float. If it were an int, dividing by the int `Screen.width` would truncate, and on screens wider than the reference the factor would drop to zero. A test should pin down that a 10 px move on a 640-wide screen still reports 20. It should do so on both the mouse and touch paths.